The `GetOuterCurveLoop` extension on `PlanarFace` in `RevitExtensions` should no longer be part of the extension surface. It guesses a face's outline: the first closed counterclockwise loop, or else the loop with the largest area when projected onto XY. That guess is hard to trust for faces that are not horizontal. The wanted outcome is that the method and its private support are gone, and the project still builds and behaves the same everywhere else.

Today `GetOuterCurveLoop` builds a `FaceLoopContext` and collects `GetEdgesAsCurveLoops()`. It returns the first loop for which `IsClosedCounterclockwise` holds, meaning the loop is not open and is counterclockwise about `FaceNormal`. If no loop qualifies, it tessellates each loop and flattens the points with `ToXY()`. It measures each polygon with `GeometryExtensions3.Area` at 1e-06 and keeps the largest. Because the maximum starts at `double.MinValue`, even a zero-area loop can win, and it returns null only when the face has no loops. The XY projection is the weak spot. For a vertical face every loop collapses toward zero area, so the fallback essentially picks whichever loop comes first. I would rather drop the method than patch that heuristic, since callers are better off choosing an outline rule that fits their own geometry.

`FaceLoopContext` exists only to carry the face into the predicate, so it goes too, along with its `IsClosedCounterclockwise`. `FamilyLookupContext` and the other nested helpers stay as they are. I still need to search the solution for every caller of `GetOuterCurveLoop` and either update it or confirm there are none; the other files touched in this change probably handle that. The check afterwards is that everything compiles with no remaining references, and that any test exercising the method is removed or retargeted.